The serial-port failure test only checks that a low-level open call on a hand-allocated port object returns 2. It never checks what a user sees when logging starts on a device that does not exist. The test should instead start the logger from the view with a missing port configured and confirm that the exact error message naming the device and error code is reported.

Today the end of this test allocates 56 raw bytes as a CSerialMFC and calls M.OpenSerialPort with "/dev/no-such-port", a null window, message 1025 and zero settings, then asserts the result is 2. That pins only the return value of one helper. It says nothing about whether the document's open thread passes the failure on, or whether the text the user gets is right. I want the test to follow the real path. I set the document's port-name string at offset 2444 to the missing device and click view control 1030, which is probably the start or connect command. Then I pump messages until the int at offset 24 of the object pointed to from document offset 3172 drops to 0, which I take to be the open thread finishing. The whole thing runs inside ErrorOutput so I can capture what was reported.

The assertion should pin the full string "Unable to open serial port /dev/no-such-port (error 2)." so both the device name and the error code are covered. The pump condition has to become true for the failure case, or the test would hang. That is worth confirming. I call M.ReleaseLoggerFrame(View) before asserting so the frame is cleaned up even if the message check fails. With no direct CSerialMFC use left, its using alias goes away.